The screen shake snaps a camera that isn't placed at x=0, z=0 toward the world origin in those two axes. When the camera rests elsewhere, the view jumps away. Shakes should wobble around the camera's own starting position and settle back there.

Right now Update runs a damped spring on x and z. The restoring term is position.x * Elasticity, and the same for z, so the spring's rest point is 0 in those axes. Start copies transform.position into position, but the starting spot is then lost. Any camera not sitting at x=0, z=0 gets pulled toward the origin at once, even with no hit. The comment already admits this ("toward 0, not toward the start position"). I'll keep the initial position in its own field when Start runs and measure the spring's displacement against it. Elasticity and Drag keep their per-second meaning, and y is still never touched. I'm not moving the transform or re-centering each frame, because that would fight the accumulated velocity. The comment's worked example changes to "0.1 from the start."

The feedback test currently puts the camera at (0, 30, 0), which hides the bug. It should use an off-origin start such as (1, 30, 20). After the hits, it should check that z passes 20.1 and that y stays 30. After 150 frames, x should settle back to 1 and z to 20 within two decimals, not to 0.